When a cashier cancels the gift-card activation prompt at tender begin, the sale must still be refused, but the card numbers already stored in the line's comment must stay exactly as they were. A cancel should not lose or change what was entered earlier.

The existing test for the GIVEXACT line only drives TenderBegin, clicks btnCancel and checks that Process returns false. That proves the tender is blocked, but says nothing about what happens to the entry's Comment, where the card numbers live. A line that already holds a card number ("1001" plus a newline) is the realistic case. If the cancel path rewrites or clears the comment, the cashier loses that data silently. I also suspect that entries reached through QSTransactionEntries have not carried their session reference (thisQS), so reads or writes of the comment may misbehave. That part of the entry wrapper needs fixing alongside this.

For the test, I build the sale first and seed the first entry's Comment with "1001" + NL. Then I run TenderBegin.Process on the session, not on the return value of the inline Sale call, so I can inspect the same transaction afterwards. The test should pin two things: the result is still false, and session.Transaction.Entries.All[0].Comment is byte-for-byte unchanged, trailing newline included.